The basket item error enum in the Baskets namespace, which currently ends at BasketCancelled = 14, cannot represent many of the outcomes a scan can have. These include a clean "no error" result, an unknown barcode, recalled, excluded or rejected items, under-minimum weight, items on sale, a second handset, and items that are not allowed. Without them, callers cannot tell these outcomes apart or show a fitting message. The enum should cover these cases, with each documented.

Right now the enum has explicit values and its last member is BasketCancelled = 14. Every scan-related rejection that is not one of the existing codes has no member of its own. I want to add the missing outcomes as new members after BasketCancelled. These are None, BarcodeNotFound, RecalledItemOutOfRetail, ItemExcluded, GlutenFree, VegetarianFriendly, ItemExcludedByProductMark, ItemExcludedByHandle, ItemRejected, ItemUnmatched, UnderMinimumWeight, ItemOnSale, SecondHandset and ItemNotAllowed. Each gets a short XML summary like the existing members. I am extending the other basket and coupon error enums in the same way, so they all stay consistent.

I am leaving the new members without explicit numbers, so they count up from 15. Existing values keep their numbers, and anything persisted or sent over the wire as an integer still maps the same. I am appending None rather than giving it 0, because moving it would shift the existing codes. The catch is that None does not sit at the default value, so code that relies on default(T) meaning "no error" probably needs a look.

Switches and mappers over this enum, whether they turn server responses into members or members into UI messages, need checking so they handle the new cases. A test should pin BasketCancelled at 14 and check that every new member has a unique value greater than 14.